When a combined set is requested across several document types, for example job pins and bid pins, it does not actually contain the documents of each listed type. A combined view should hold every stored document of every type asked for. Consumers that merge types depend on this.

The combined-set helper loops over the requested types, but each iteration calls rep.Connect<T>() with only the common generic parameter, such as TDocument. It never uses the loop variable t. Every branch therefore connects to the same source, keyed by the base type rather than the concrete jobPin or bidPin caches. Where the documents really live is probably in those per-type caches. The fix is to pass t through, as Connect<T>(t), so each connection targets the cache for that type. The null check that skips types with no connection stays. I'd rather not rewrite the loop around a generic call per type, because the runtime Type overload is the natural fit for a params list of types.

For the test, I'll store one jobPin and one bidPin in the same repository, build CombinedSet<TDocument>(typeof(jobPin), typeof(bidPin)), and materialize it with DynamicData's AsObservableCache. It should hold exactly 2 items, one per type.